The seaway boat-roll code looks up its refresh cost row with a bare magic number, 7, in two places. A reader can't tell which cost entry is meant, and the two copies could drift apart. Both lookups should name the seaway cost type explicitly. Behaviour must not change.

Two places in this UI code call Singleton<Table<SystemRefreshCostData>>.me.GetById(7). One is the free-time check, which scans NeedMoney for a zero entry. The other is UpdateQualityTimes, which indexes NeedMoney by Seaway.RollBoatTimes and falls back to the last entry once the index reaches the array length. The 7 means "the seaway refresh cost row", but nothing says so. I'll replace both with a cast from the RefreshCostType enum's Seaway member. That member presumably already exists, since no other file changes here, but I still need to check it is defined and that its value really is 7. If it isn't 7, this quietly turns into a behaviour change and picks a different cost row.

Using the enum is better than a local const in this class. The table is keyed by cost type project-wide, so other refresh-cost lookups probably already go through the same enum. Nothing else about the cost logic changes. The clamp to the last NeedMoney entry and the zero-cost scan stay exactly as they are. A test should confirm that GetById((int)RefreshCostType.Seaway) returns the same row as id 7, so both the free-roll detection and the per-roll cost display stay the same.